The choice table built for a question sizes itself from the question's ChoiceCount field, not from the choices that were actually loaded. When that count is too high, building the table throws. When it is too low, trailing codes silently go missing. The table should list exactly the loaded choices.

Right now the loop that fills the Code/Label/Language/AttD table runs up to VxDataSetAccessor.GetFieldIntValue(questionData, "ChoiceCount", 0). The stored count and the choices table can drift apart. Per the existing comments, choices.Rows[i] throws when the count exceeds choices.Rows.Count, and rows past the count are simply dropped when it is smaller. The same comments say GetChoiceCode returns "" past the loaded rows and GetChoiceLabel falls back to "". So the guards inside those helpers don't protect the direct row access, and they don't help with the undercount case at all.

I'll bound the loop by choices.Rows.Count so the output always matches the loaded data. Clamping to the minimum of the two counts would still drop real codes, so I'm not doing that. The comments about past-the-end fallbacks no longer apply here, and I'll reword the explanation accordingly. A missing ChoiceCount used to default to 0 and yield an empty table; it now lists every loaded choice. Tests should cover a count larger than the rows (no exception), a smaller count (all codes present), and an empty choices table.